When the registration dialog asks to leave (its Cancel button, closing the window, or OK after the serial has been handled), the program should end. Under Mono it does not end cleanly. The leave question can come back again and again, and the serial window's message loop keeps running, so the process hangs. Whichever way the user leaves, the application should end once, at the first confirmation.

Today all three exit paths call Application.Exit from inside the dialog. BCancel_Click and FrmRegDlg_Closing call it after ShowDavOKCancel confirms, and the OK handler calls it at its end whether the serial was accepted or refused. Under Mono, each Application.Exit raises Closing again, and Closing asks the question and calls Exit once more. Also, no exit made from within the modal dialog's loop ends the FrmSerial loop that Application.Run drives. So I stop exiting from inside the modal loop. Instead I hook Application.Idle with a handler that waits until Modal is false, unhooks itself and calls Application.ExitThread. Cancel and Closing only register that handler. OK first calls Close(), then registers it. Close() raises Closing, which asks the question again and may register the handler a second time. I need to check that a second registration does no harm once the loop has ended.

The tests have to run the real setup. A thread runs Application.Run over FrmSerial, which shows the filled dialog with ShowDialog, and every question is answered OK. They assert that Run returns and that the serial form is disposed. The thread is joined with a timeout so a hang fails quickly. The Dialog() helper must stop calling Show itself, because ShowDialog shows the form. The tests that need a visible form call Show themselves.